The Options dialog lets users choose how many undo steps to keep, but the undo history ignores that choice and keeps growing without any limit. A long editing session can pile up many snapshot files on disk. When the limit is reached, the oldest steps should be dropped and their snapshot files deleted. A change to the option should take effect as soon as it is saved.

Right now each new undo step takes a snapshot into BeforeFile, is appended to _undos, and currentUndo is moved to the end. Nothing ever trims the list from the front. The only removal is RemoveFrom, which drops steps from an index to the end, for redo branches, and deletes their Before and After files. So the MaxUndos setting does nothing in the core. I'll add a public MaxUndos field that defaults to Integer.MaxValue, so callers that never set it behave exactly as they do today. The startup code and OptionsForm will assign it from My.Settings.MaxUndos.

After appending, I'll remove index 0 in a loop while the count exceeds MaxUndos. I'll then set currentUndo from the new count, so it still points at the last entry. Deleting the files has to stay identical in both paths, so I'll pull the per-entry cleanup out of RemoveFrom into a shared RemoveStep. A loop instead of a single removal covers the case where the limit was lowered below the current count. A test should set a small limit, add more steps than that, and check three things: the count stays at the limit, undo still works, and the evicted snapshot files are gone.